Parameter names and comments in the data-access and cache-key code are misleading. Repositories still call their arguments "newBook" and "updatedBook". The shuriken cache key takes a "shuriken" argument that is really the submitted nonce. One doc comment reads like an unresolved question. Names should say what the values are, so readers don't misread the code.

In CacheKey, Shuriken(int epoch, string identity, byte[] shuriken) builds "SHURIKEN:{epoch}:{identity}:" and appends the hex of the byte array. That byte array is the nonce a member submits, so calling it "shuriken" blurs the difference between the stored entry and the value it is keyed on. I'm renaming the parameter to nonce. The accompanying comment should say that a resubmitted nonce maps to the same key, because that duplicate case is the reason hex text is used. The ShurikenSearchKey summary opens with "Also matches index keys? No:", which reads like a note left mid-thought. I'm turning it into a plain statement: index keys start with "IDX:", so the pattern matches only the per-shuriken keys of the epoch.

These are renames only, with no change in behaviour. The key format stays exactly as it is, so existing cache entries and the key prefixes are untouched. Callers that pass the argument by name, if any exist, still need a check. The same cleanup applies to the leftover "Book" parameter names in EpochRepository and UserService. A test could pin down that Shuriken still produces "SHURIKEN:{epoch}:{identity}:" followed by the uppercase hex of the bytes.